Several test files each build their own "signatur <base64>\n" plus content files, and their own gzip data, with slightly different code. This file's signing helper should use the same shared way of building signed test files, so every signature test produces the format consistently.

Today the local Signiert helper turns the content into UTF-8 bytes, signs them with Hilfe.Unterschreibe, and, when verfaelscht is set, flips the low bit of the last byte before prepending the signature line. Other test files sign the same way in their own code, but tamper differently: by replacing "folge 7" with "folge 8" or by appending "\n". I am adding a shared Hilfe.Signiert that takes the signed text plus an optional text to write in its place. Here I keep the same idea: flip bit 0 of the last character and pass the result as the written text, otherwise pass null. For ASCII endings, such as the closing brace of the JSON, this gives the same bytes as before. For a non-ASCII last character the result probably differs, but the file is still tampered.

One edge changes. I now read the last character even when verfaelscht is false, so empty content would throw. MitKopf always adds a header, so callers probably never pass empty content. I still need to check that every call site agrees. The tests should still pin down two things: an untouched file is accepted, and the one-bit-tampered file is rejected.